When the close-range foe is blocked during its charge wind-up, it is stunned, but the stun can end early and the foe may still dash afterwards. After a charge that is not blocked, the weapon's block event stays tied to the old charge, so a later block can act on a stale state. A block should give a full, clean stun, and a finished charge should leave nothing attached.

Right now BlockedCharge calls enemy.ChangeState(NextState()) and then switches to StunCloseState. NextState is only wanted for its side effects, which reset the path and the attack flag, but entering the idle state it returns probably starts that state's own wait, and that wait can move the foe on before the stun is over. The charge coroutine also keeps running after the wind-up's WaitForSeconds(0.5f). Instead of checking _blockedCharge, it sets it to false and goes on to compute the direction and dash, even when the foe has already been stunned. The normal path that ends the charge leaves _weapon.Blocked subscribed to this instance, which the comment there admits.

I will still call NextState() for its side effects but not enter the state it returns. After the wind-up, if _blockedCharge is set, the coroutine stops with yield break. The normal end of the charge unsubscribes BlockedCharge, just as the block path already does. A test should check that after a block the foe is still in StunCloseState at 0.9 seconds and in MoveCloseState by 1.1. It should also check that once an unblocked charge ends, the weapon's Blocked is null.